When setting the fiscal device's date and time, any failure after the time text parses is reported as "wrong time format" and focus jumps to the time box. That happens even when the entry was valid and the real problem is the date/time change call. Users need to see the actual error so they don't keep re-typing a correct time.

Right now PromeniDatumIVreme wraps everything in one try block. Once the date parses, proveraVreme is set true. From that point any exception lands in the time-format branch. That includes one thrown by CPromenaDatumVreme.PromeniDatumVreme, which probably talks to the device. So a device or communication failure is misreported as a typing mistake, and the real message is thrown away because the catch doesn't bind the exception.

I'll add a second flag that is set right after the time parses, and bind the exception as ex. The catch will check the new flag first and show ex.Message under the messWarning title. Otherwise it falls back to the existing time-format branch, and failing that to the date branch. I'm keeping flags instead of splitting the code into separate try blocks, because it stays a small change to the existing structure. The date-range dialog's btnSave_Click has the same flaw and gets the same treatment. A test should check that a bad time still shows wrongTimeFormat and focuses txtTime, and that a failure inside PromeniDatumVreme shows the exception's own message.